Running Scan All after address-range scans on more than one network breaks under Mono. Once one network has been range-scanned and the server's network has then been range-scanned with its own range, a Scan All from the root fails while the device list is being rebuilt. Scan All should finish normally: each network is rescanned over the range its last scan saved, and the device list ends up showing the devices of every network. The existing scan test should also cover this sequence so it does not break again.

The existing scan test range-scans the first network and then checks the device names and the server network's device count. It never goes on to a Scan All after that. So the path where one rescan clears and refills the device list from earlier, uneven results is untested. That refill goes through DeleteNodes in the device list control. DeleteNodes walks gridDeviceList.Rows by index and removes the rows whose TreeNode tag belongs to the ancestor being rescanned. Under Mono, if the current cell sits on the last row and that row is removed, the grid keeps pointing at the removed row, and the next Clear fails on it.

My fix is to set gridDeviceList.CurrentCell to null at the top of DeleteNodes, before any rows are removed. I could catch the failure around Clear, or move the current cell to a surviving row after each removal. Catching would hide real errors. Moving the cell means extra bookkeeping for every case, such as no rows left or the current row staying. Letting the current cell go is simpler and should also be harmless on .NET. The rows are about to be rebuilt anyway, so no selection worth keeping is lost. I should still check whether anything else in the control depends on CurrentCell staying set across a rescan.

For the test, I extend the existing scenario instead of writing a new one, because the failure needs the earlier state. I select the root and then the server's network node, probably so the selection change loads that network's range into the controls. Then I set updAddrBegin to 4 and updAddrEnd to 5 through DriverTests.Field, invoke btnScan_Click, select the root again, and invoke btnScan_Click once more for Scan All.

The test then pins down two things. First, the three-digit device prefixes under every network's first child: 003 to 006 for the first network followed by 004 and 005 for the server's network. This shows each network kept the range its last scan saved. Second, the colAddress values in the grid inside modDeviceList must be 3, 4, 5, 6, 4, 5, so the list matches the tree after the rebuild.